When the program saves a changed setting to its configuration file under Mono, the file's dllmap entries vanish. Those entries map the program's Windows entry points, so later runs break. Saving a setting must keep them in the file.

Today the method writes the setting and calls configFile.Save with ConfigurationSaveMode.Modified. The comment says that mode writes only the changed elements. Under Mono, though, Configuration.Save rewrites the file without the dllmap elements that sit directly under the root. The next start then has no mappings for the Windows entry points the program calls. The ConfigurationErrorsException catch says nothing about this, because the save itself succeeds.

I can't make Mono's save keep unknown elements, so I work around it. Before saving, I read the file with XDocument and keep the root's dllmap elements. After the save, I reload the file. Only if there were mappings and none survived do I add the kept ones back and write the file again. On Windows, or on a Mono that keeps them, the file is not touched a second time. A test should save a setting in a file that holds dllmap entries and check that they are still there afterwards.